When the SPI link runs in the falling clock mode, every byte goes out and comes back LSB first. Only the rising mode sends MSB first. SPI parts such as the EEPROM we talk to expect MSB first whichever clock edge is used. In falling mode they see bit-reversed opcodes, addresses and data, so writes and read-backs fail. The clock mode should change only the polarity and phase, and the bytes should go MSB first in both modes.

When the link opens, the code throws if eSpiMode is UNDEFINE_SPI_MODE. It then configures the Aardvark in one of two ways. SPI_MODE_0 gets AA_SPI_POL_RISING_FALLING, AA_SPI_PHASE_SAMPLE_SETUP and AA_SPI_BITORDER_MSB. Every other defined mode falls into the else branch, which gets AA_SPI_POL_FALLING_RISING, AA_SPI_PHASE_SETUP_SAMPLE and AA_SPI_BITORDER_LSB. The mode setting is meant to choose the clock edge, but it also flips the bit order. That is the bug: a device that expects MSB first gets garbage as soon as someone picks the falling mode.

The fix is to pass AA_SPI_BITORDER_MSB in the else branch and leave its polarity and phase alone. I could reverse bits in software, or add a separate bit-order option. Neither fits, because nothing we drive wants LSB and a new option would only add a way to get it wrong. Some caller may depend on the LSB behaviour in falling mode, and that still needs a look before I call the change harmless. I'll also rewrite the comment above the branch so it says both modes send MSB first, instead of implying that bit order follows the mode.

For the test, the Spi() helper in AdapterTests should take the mode as a parameter, defaulting to SPI_MODE_0 so existing callers stay as they are. The EEPROM write-and-read-back test then becomes a theory over the rising and falling modes. The simulated SpiMemorySlave has to decode opcode 2 or 3 and the two address bytes correctly in both modes. A bit-reversed byte anywhere would break the read-back.